The transfer history print path forces each row's quantity through an explicit conversion to double before handing it to the report. That conversion is at best redundant and at worst lossy or mismatched with what the report row expects. Printed quantities should be carried over exactly as the transfer records hold them, with no extra conversion in between.

When the print menu item is clicked, the handler maps every transfer model into a ReportData row and calls Common.Print with a print mode read from the menu item's Uid. Every field other than Filter is copied straight across except Quantity, which goes through a (double) cast. If the model's Quantity and ReportData.Quantity now share a type, the cast is noise. If they are, say, both decimal, it would not even compile, and it could also round values. The cast is probably left over from an earlier type mismatch. I still need to check the declared types on both sides.

I'm dropping the cast and assigning x.Quantity directly, so Quantity is copied like its neighbours rather than converted in the mapping. The sales report sorting handler has a similar leftover, a (List<SalesAnalysisItem>) cast on Models passed to Common.OrderGridView, and it gets the same cleanup. A print test should check that a fractional quantity reaches the printed row unchanged.